The interop wrappers for PlayFab async state machines and API calls carry redundant pointer casts. For example, an argument buffer that is already a `void**` gets cast to `void**` again before it goes to `il2cpp_runtime_invoke`. These casts add noise and hide what the code actually passes. Remove them without changing what any call does.

In the `SetStateMachine` wrapper of `PlayFabMultiplayerInstanceAPI`, `ptr` is the argument buffer. It is filled with the state machine's object pointer and passed to `il2cpp_runtime_invoke` along with the unboxed receiver. It is then cast to `void**` at the call site. The fact that `*ptr` takes a `void*` suggests `ptr` is already a `void**`, and in the sibling wrappers the buffer is declared as `stackalloc void*[1]`, so the cast probably does nothing. I'll confirm the declaration in this method before dropping it. Dropping the cast leaves the same pointer, the same unboxed receiver and the same exception check, so behaviour stays the same.

The same cleanup applies to the other wrappers. That covers the `SetStateMachine` methods in the Groups and matchmaking-ticket state machines, and the three-argument API calls such as `UpdateBuildRegionAsync`. It also covers field getters where a `nint` is cast to `nint` before the `byte*` cast. Since nothing at runtime changes, no new test is needed. The test to rely on is that the project still compiles with unsafe code enabled and the existing invoke paths give the same results.